The password-reset code path has several spots where a value goes into a local variable that is read exactly once, on the very next line, and is never used again. This happens in the username and email validation branches, and in the places where replaced-key messages are assigned to labels and literals for confirmation success, receive-via-web-part and receive-via-email. These one-shot temporaries add noise and make a long method harder to scan. Please tidy them up so each value is passed or assigned directly. Behaviour must stay exactly the same: the same validation calls, the same label and literal text, the same visibility.

In the switch on `requiredFields`, both the `Username` and `UsernameAndEmail` cases copy `txtUserName.Text` into a `userName` local and pass it to `ValidateUserName`. The following email check does the same with `userEmail` and `ValidateUserEmail`. The confirmation branch that runs after `SendEmail` succeeds stores `keys.ReplaceKeys(Settings.PswConfirm_Message)` in `message` before giving it to `LblConfirmSuccess.Text`. The `PasswordReceiveType` switch also uses `onWPMessage` and `onEmailMessage` as pass-through temporaries. None of these locals is read anywhere except on the following line, so each one only adds a name.

I plan to inline each expression at its single use site. I am not going to merge the two identical username cases into one, and I am not going to move the username validation out of the switch, even though the duplication invites it. That would change control flow, which is more than this cleanup should do. The switch does not handle other values, such as `Email`. Pulling `ValidateUserName` out of the switch would then need a careful condition, and keeping the structure as it is avoids that risk. The braces inside the cases existed to scope the duplicate `userName` locals. They become unnecessary, but I'll leave them in place.

Evaluation order is the same after inlining. `txtUserName.Text`, `txtEmail.Text` and each `ReplaceKeys` call are still evaluated once, at the same point, before the assignment or call. The `Visible = true` lines stay after the text assignments. Nothing else in the file should depend on these locals, but I'll compile to confirm. For tests, the existing behaviour is what should be pinned down. Validation still flags an invalid username or email for each `requiredFields` value. The success label and both password-receive literals still show the key-replaced configured messages, with unchanged visibility.